The CANbus device editor no longer builds against the current language model. The IEC converter's GetInteger now appears to hand back its parsed value and type class as out parameters, but this file and several others in the editor still pass them by ref. Every call site needs to match the converter's present signature so the editor builds again, with no change in how device types, identity numbers and hex strings written as "0x…" or "16#…" are parsed and matched during a scan. Stale namespace imports that nothing here uses should also go.

Today this file calls APEnvironment.LanguageModelMgr.GetConverterFromIEC().GetInteger in five places, always with ref arguments: reading the device type for a profile-based scan, matching a scanned device type against a string after rewriting "0X" to "16#", comparing the type from the connector with the one from the parameter, and formatting the identity number as "Identity Number: 16#{0:X}". Each call pre-initialises an object and a TypeClass local and then runs the result through Convert.ToUInt32 or Convert.ToInt32. Once the converter declares those two parameters as out, every ref call here is a compile error. The same pattern appears in the parameter helper class, the extensions, and the PDO and mapping reader, so they all have to change in step.

I am switching the call sites to out rather than putting a wrapper around the converter that keeps ref semantics. A wrapper would only hide the mismatch and add another layer to keep in sync. The existing locals such as ooutValue = null and toutType = default(TypeClass) can stay. They are redundant with out but harmless, and leaving them keeps the edit minimal. The using for PELTELOR.ElreVia.CanEdsFile looks unused in this file, so I am dropping it. I still need to confirm that a build without it succeeds.

One subtle case is the comparison that reuses ooutValue for two consecutive GetInteger calls. With ref, a converter that failed without writing would have left the first parsed value in place. That could make the second comparison succeed spuriously. With out, the converter must assign on every path, so a failed parse probably yields null or a default rather than the leftover value. Convert.ToUInt32(null) gives 0. How failures really behave depends on the converter, so I should check it, along with how the surrounding try/catch blocks treat exceptions versus silent defaults. The scan should still fall back to vendor and product matching when the device type text cannot be parsed.

Tests should pin down the following behaviour. A device type given as "0x1a", "0X1A" or "16#1A" matches a scanned value of 26. A non-matching type returns false. An identity number parameter of "16#1F" produces the label "Identity Number: 16#1F". An unparseable device type string does not break the profile-based scan. Similar checks on the PDO reader, for COB-ID, transmission type, event timer and inhibit time, would confirm the other updated callers.